The short Braratro card cheque should no longer carry the cash register name. Its model should stop exposing the shared cheque common data, so the printed short cheque depends only on the card operation details and not on which register it prints on.

Right now, when printing is allowed (it returns early if the operation failed and printErrors is off), the method resolves a register, either the one passed in or the default local cash register. It then builds a ChequeCommonData filled with that register's Name and hands it to BraratroCardShort, which stores it in a public CommonData property for the short cheque template to read. I want the short cheque to stop depending on that data. So I'll create ChequeCommonData empty and drop the CommonData property and its assignment from BraratroCardShort.

I'm keeping the constructor signature for now, so callers and the Lazy factory still compile. The register variable is still resolved, and it's probably used further down for the actual print, so that needs a look before I touch it. Anything else reading CommonData on IBraratroCardShort also needs a look, and the short cheque template most likely has to change with this.

A test should check two things. First, that the short markup renders without a register name. Second, that card type, card number, amount and error text still appear.